An output/label control with its transparency property set still paints an opaque background over an image instead of letting the screen behind it show through. Its "open in system viewer" action also does nothing, so the document never opens, whether on Windows or under Mono on Linux.

ActionOutput has two flags for the same idea. The property parsing probably sets `transparent`, but the image-mode branch in the refresh switch checks `isTransparent`, which is never set anywhere, so `BackColor` never becomes `Color.Transparent`. I'll delete `isTransparent` and test `transparent` instead. Setting `Color.Transparent` on a WinForms control throws unless the control has opted into `ControlStyles.SupportsTransparentBackColor`. I'll turn that style on in the constructor so the assignment succeeds.

`StartSystemViewer` has an empty body. On Windows, `Process.Start(fn)` with shell execute opens the file in its associated app. Mono's shell execute doesn't hand a document to a viewer, so on `PlatformID.Unix` I'll launch `xdg-open` and quote the file name so paths with spaces survive. The call sites still need a look to confirm `fn` is a full path.

Tests should check that a transparent label over a screen image shows the screen's pixels through it, while an opaque one shows its own colour.